Two EventScheduler bugs make one-shot events misfire. If the current nearest event is restarted with a later time, it still fires at the old, earlier time. If a one-shot event's own finish handler starts it again, the scheduler then deactivates it, so the restart is lost. Restarting an event should always respect its new time and leave it active. Tests should cover both cases.

In StartEvent, once the scheduler is running, it only replaces _nearestEventDt when the started event is earlier than it. The comment admits the gap: restarting the current nearest event with a later time keeps the stale nearest time until the next rescan. The event then gets processed at the old moment. The fix is to call SetNearestEvent() for a full rescan whenever the restarted event is the current nearest one. The earlier-only comparison still covers every other event. Updating only the time fields would not work, because a different event might now be the nearest.

In the firing path, the handler runs and then the code deactivates the event if it is not repeating. When the handler itself called StartEvent, the event is already rescheduled, and deactivating it kills the restart. I'll deactivate only when the event's current dateTime still equals the one that fired.

I'm also guarding InvokeTimePeriodListeners so it does nothing when there are no subscribers. In the test I'm adding a fourth handler slot, and I'm pinning down two facts: a stretched event doesn't fire and stays active at 1.5s, and a self-restarting event stays active.